Trending doesn't respond to activity. Voting on a spec, or answering it, leaves it where it was, because a spec's last-event time is never refreshed once it exists. Tests get their ordering only by faking that timestamp. A vote or an answer should count as fresh activity and lift the spec on Trending after a refresh, so the feed shows what people are actually engaging with.

The test helper SaveSpec takes a minutesAgo argument and writes LastEventAt itself. That is the only way the feed tests get a deterministic order, and it suggests the app only sets that field when a spec is created. A vote therefore changes nothing the ordering uses. I want the app to stamp the last-event time whenever something happens to a spec: when it is saved, when someone votes, and probably when a submittal answers it. The feeds can then sort on real activity. With that in place I drop minutesAgo from SaveSpec, so tests order specs simply by the sequence they are saved in. The ordering test becomes Museum, Pier, the hidden Secret, then Market, and Newest reads Market, Pier, Museum.

A new test pins the behaviour. It saves Market then Museum and sees Museum first. It taps the vote button on row 1 (Market), pulls to refresh, and expects Market on top. Other expectations will shift as a side effect. In the core feed tests, "Answered by Ann" now sorts ahead of the specs it was saved before, which I need to confirm comes from answering bumping the spec. The profile activity test also moves to driving comment and upvote through the UI, so the recorded actions come from real events.